In the cera (点券) search panel, if a database query fails, for example because the login is rejected, the error is not shown. The form stays disabled or the grid stays hidden. The failure should be reported to the user and the screen should become usable again.

Both handlers in this panel are async void. One calls SetFormEnable(true), awaits Task.Run of QueryCeraBalanceAsync, then calls SetFormEnable(false). The other, SearchButton_Click, does the same with SetGridVisible around QueryPurchaseLogAsync. If the query throws, the await rethrows on the UI thread, the reset call never runs, and the exception escapes an async void method. The user sees no useful message and the panel stays locked. I'll wrap only the awaited Task.Run in a try/catch that calls AppCore.ShowMsg(ex.Message, true, null). The reset call stays after the try/catch, so it runs on both success and failure.

I'm not using a finally, because I want the message shown before the screen unlocks, and a catch already covers that. The gold search panel and the inventory panel have the same shape and get the same fix. A test can point AppCore.NowSql at a wrong password, click search, and check for exactly one "denied" message and that the panel is enabled again.